Several things in the IO Monitor window go wrong without the user being told. If saving the captured list fails, whether from Save As, from the prompt on closing, or from the prompt before clearing the display, the error goes only to trace output. The window may then close or the display may be cleared, so data is lost. Choosing Cancel at the prompt before opening a file still opens it. A failed load leaves the loading text in place with no message. The Options dialog does not reopen where the user left it. Each of these should behave sensibly and report the failure.

SaveListViewToFile currently returns nothing. Its catch block writes the exception message to Trace and stops there. The form's closing handler, on a Yes answer, calls it and then tells m_ioMonitorControl to exit regardless of the outcome. ClearDisplay does the same thing before it calls ClearDisplayMenuItemClicked. That means a save to a path that cannot be written quietly discards the data it was meant to keep. My fix is to have SaveListViewToFile return false only when the write itself fails, and to show the exception message in a MessageBox before returning. A cancelled file dialog still returns true. The existing comment in the closing handler already says that cancelling the Save As dialog still closes the window, and I want to keep that. On a false result the closing handler sets e.Cancel and returns, so the window stays open. A test should pin this: answer Yes, give a file under a directory that does not exist, acknowledge the error with OK, then assert that the form is not closed and that the last message mentions the path.

ClearDisplay has a second problem. Its Cancel branch does nothing, and the Open handler calls ClearDisplay and then goes on to load the chosen file, so cancelling at the prompt still replaces the display. The caller needs to know what happened. I will make ClearDisplay return bool: false on Cancel or on a failed save, true otherwise. The open handler returns early on false. I prefer this to moving the prompt into the Open handler, because the Clear Display menu item uses the same prompt and the two paths should behave the same. The test can load a file with Open, answer Cancel at the prompt, and assert that the previous rows are still there.

When a load fails, the catch block also only writes to Trace. The title and status bar probably still show loading text that was set before the try. In the catch I will reset Text to the IOMonitorTitle resource string, clear m_ioMonitorStatusBar, and show the message to the user.

The Options dialog code already records m_haveOptionsDialogLocation and m_optionsDialogLocation after ShowDialog, but nothing reads them back. Before showing the dialog I will set StartPosition to Manual and apply the saved location when one exists. The first time the dialog opens, it keeps its default placement.

The splash/about image is built with new Bitmap(stream) and then the stream is closed. GDI+ expects the stream to stay open for the life of such a bitmap, so later drawing can fail. Wrapping it as new Bitmap(new Bitmap(stream)) produces a copy that no longer depends on the stream, and the existing Close can stay where it is. In the two help lookups, the chains of registry keys (dotnet_runtimes_key, toolkit_key, framework_key, software_key, and current_version_key, io_libraries_key, agilent_key, software_key) are opened and never closed. I will close each one once its value has been read. Explicit Close calls keep the current structure of those methods rather than rewriting them into nested using blocks.

The related changes on the tracing side cover the other half of the close/save path: monitoring resuming after a cancelled close, and the XML file being closed when its save fails. Those run alongside this work, but the checks here only need the form's own behaviour. Other callers of ClearDisplay or SaveListViewToFile, if any exist, still need a look to confirm they either handle or deliberately ignore the new return value.